In the review designer, moving a field, section or competency between the available and selected grids does not reliably take the row out of the grid it came from. The row should leave the source list entirely, both the grid and the table behind it, so each item appears in exactly one list.

Today the select and deselect handlers, and the loops that move already-chosen sections, competencies and fields out of the available grids, remove rows through the grid itself with Rows.Remove or Rows.RemoveAt. These grids are bound to a DataTable, so the grid only reaches the data through the bound view. Probably that either raises an error or leaves the row in the table marked deleted rather than gone, and later reads of that table trip over it. The fix I want is to take the row's DataBoundItem as a DataRowView and remove its Row from the DataTable that serves as the grid's DataSource. The grid then refreshes from the table.

This assumes each of these grids has a DataTable as its DataSource and that the selected row is a real data row, not the new-row placeholder. That probably still needs a look, because the cast fails otherwise. The same change applies to every such removal across the partial class files, and I keep the Exit For in the loops so no row is removed during further iteration. Tests that drive the handlers should check that after a move the source DataTable no longer holds the row and the target table does. A deselect should restore it to the available table.